Saving the forest state writes the high timer field as a float expression, `(highTimer + addSeconds) * 10`. When that value has a fractional tenth, or prints in scientific notation, loading fails because `Convert.ToInt32` cannot parse it. The saved field should always be a whole number of tenths so saves load reliably.

When the forest state is saved, field 16 of the colon-separated string is built as `(highTimer + addSeconds) * 10`. That arithmetic runs in floating point, so the text can come out as "123.4" or, for large values, in exponent form. The reader uses `Convert.ToInt32`, which rejects both forms. The existing comment already describes this failure. The stored value is meant to be tenths of a second, so it should be an integer from the start.

My fix is to build the field from the integer tenths already parsed into `resParse[16]` and add `addSeconds * 10` to it, rather than converting the float `highTimer` back to tenths. Rounding `highTimer * 10` would also work, but it could drift by a tenth on each save, while the parsed value is already exact. I still need to check three things. First, that `resParse[16]` is populated and current at this point in the save. Second, that `addSeconds` is an integer; if it is a float, `addSeconds * 10` is a float again and the same text problem returns. Third, whether `highTimer` changes between load and save in a way this would ignore. A test should save with a non-integer `highTimer` and with a large value, then confirm that field 16 parses with `Convert.ToInt32` and round-trips.